The main window's code-behind is cluttered: it imports a namespace it never uses, and in several places it spells out full namespace paths for WPF types and generic collections. These include the visual tree helpers, button and scrollbar primitives, the uniform grid and Dictionary, and they sit beside the same kinds of types written by their short names. This makes the code harder to read and suggests that something unusual is going on when nothing is. Behaviour must stay exactly the same. I want the file to read consistently, in line with the cleanup happening in the other window and settings classes.

The code works as it is, but it is noisy. The minimal-mode mouse handler walks up from `e.OriginalSource` to decide whether the press landed on an interactive control. It switches between the visual and logical tree depending on whether the node is a `System.Windows.Media.Visual`, and it bails out on `System.Windows.Controls.Primitives.ButtonBase`, `ScrollBar` or `System.Windows.Controls.RichTextBox`, all written in full. `FindVisual<T>` calls `System.Windows.Media.VisualTreeHelper` twice per iteration. The column-update code looks for a fully qualified `UniformGrid`. The three dictionary fields spell out `System.Collections.Generic.Dictionary` even though `System.Collections.Generic` is already imported and `List<CaptionLane>` directly below uses the short form. Those same fields already write `Control` and `Color` unqualified, so the WPF controls and media namespaces are probably imported already. `using System.Data` appears to serve nothing in this file.

I plan to shorten these names in place and drop the unused import. I don't want to introduce aliases. The other files in this cleanup are removing their `WpfButton`/`WpfColor` style aliases in favour of plain names, so adding new aliases here would go against that direction. Before I rely on the short forms, I need to confirm that `System.Windows.Controls.Primitives` is in scope for `ButtonBase`, `ScrollBar` and `UniformGrid`. I also need to confirm that `System.Windows.Media` covers `Visual` and `VisualTreeHelper`, and that `System.Windows` covers `LogicalTreeHelper`. If any of these is missing from the usings, it has to be added. I'll also check `System.Data` is really unreferenced before removing it.

The main risk is name ambiguity. `RichTextBox`, `Control` and similar names also exist in Windows Forms. If a Forms namespace were imported, or brought in implicitly, the short names would fail to compile or, worse, bind differently. The `is` pattern in the drag handler must still match the WPF types, or clicks on buttons and scrollbars would start dragging the window. Collapsing the three-line `or` pattern into one line changes nothing semantically, and the ternary that picks the visual or logical parent stays the same.

Behaviour should be identical, so the main check is that the project builds cleanly with no new ambiguity errors. A useful manual or UI test is this: in minimal mode, a left press on a button, scrollbar or the rich text box still does not start a window drag, while a press on empty chrome still does. A second test is that the lane grid still picks up its column count once `LaneItems` has generated its `UniformGrid`.